The traversing camera capture loop gives no sign of how fast frames are coming in, and nothing tracks how many images have been captured since the last reference image. Operators and downstream logic need both: a live images-per-second figure to judge camera throughput, and a count of frames since the reference was taken. The count should reset whenever a new reference image is captured.

Right now the traversing camera thread loops, freezes a frame (unless synthetic), copies it into shared memory under the write lock, and optionally takes a reference image before raising TraversingCameraNewImageEvent. Nothing records timing or counts frames. GD.TCProduction already holds per-production state like TakeTraversingCameraReferenceImage and the reference counter, so it is the natural place for both values. I plan to start a Stopwatch just before the loop. After each successful copy and lock release, I increment NumberOfImagesSinceLastReference, set IpS to 1000 divided by the elapsed milliseconds, and restart the watch. Clamping the divisor with Math.Max(1, …) avoids dividing by zero when two frames land within the same millisecond. The rate is per frame and unsmoothed, which is simple and matches what the loop already knows.

I do the update before the reference check on purpose. TakeTraversingCameraReferenceImage then resets the count to zero, so the frame that becomes the reference leaves the count at 0, not 1. Iterations that skip a frame do not reach this code, so skipped time folds into the next interval. These members probably need adding to the TCProduction type; I still need to check that. A test should pin the reset-to-zero after a reference, a non-infinite IpS for back-to-back frames, and the count rising by one per delivered frame.